The result grid's print, preview, CSV save and column delete misbehave in several layouts. A saved-query or inventory grid holding one record cannot be printed or previewed. CSV save always drops the last grid row, so saved-query, inventory and epi grids, which have no total or spare row, lose their last record. Epi output also carries a blank first line, and every CSV line ends with a stray comma. Right-click deleting a column fails when the column's name differs from its header or is blank. Each of these should just work, with no data lost.

Print and preview both bail out when the grid has fewer than two columns or fewer than two rows. The "fewer than two rows" test assumes every grid ends in a total or spare row, so one row means no data. That holds for the summary layouts. It does not hold for saved-query and inventory grids, which have no such row, so a one-record result is treated as empty. The state after a reset is what the guard really needs to catch. Per the existing comment, that grid has one row and no data, and it has no columns. The column check alone identifies it. I'll relax the row test to "fewer than one row" and keep the column test, and reword the comment to say so.

CSV save has two faults. The row loop runs from 0 to RowCount - 2, which always skips the last row. That is right only for layouts with a trailing total or spare row. I'll compute the upper bound first and extend it by one when the saved-query box is checked, when Bepi is set, or when SHquMode is 1 with tanaCH checked. As far as I can tell those are the layouts without that row. The epi grid also has an empty row 0, so the loop should start at 1 when Bepi is set. I'll use IIf for that start value. It returns Object, which probably converts to Short without complaint under the project's option settings, but that needs a look.

The second fault is in the column loops. They run up to ColumnCount - 2, but the "last column, no comma" branch compares against ColumnCount - 1, which the loop never reaches. So every line gets a trailing comma. Comparing against ColumnCount - 2 fixes it in both branches, the one starting at column 0 and the one starting at column 1. The column range itself stays as it is.

Column deletion calls Columns.Remove with the header text cast to a string. That looks a column up by Name, so it fails, or hits the wrong column, wherever Name and header text differ or Name is blank. The clicked index is already in e.ColumnIndex, so RemoveAt on that index removes exactly the column that was clicked. The header text is still used for the confirmation prompt before removal. The SsumRow bookkeeping after it works from that string and not from the grid lookup, so it should be unaffected. I'll still re-read it to make sure it doesn't rely on the Remove-by-name behaviour.

Edge cases for the CSV bound. An empty saved-query grid gives an upper bound of -1, so the loop doesn't run, which is fine. An epi grid with only its blank row 0 also writes nothing. If a grid has AllowUserToAddRows on, its new-row placeholder would be counted in RowCount and written out. I probably need to confirm that setting for the query and inventory grids. The mode conditions have to match how the grids are filled elsewhere, so I'll check the inventory fill for SHquMode = 1 to be sure it really has no total row.

Tests should cover these cases. A one-row saved-query or inventory result prints and previews, while a reset grid still does neither. A CSV from a saved-query or inventory grid includes the final record. An epi CSV has no blank first line. No CSV line ends with a comma. A summary grid's CSV still omits its total row. Right-click deleting a column whose Name differs from its header, or has no Name, removes that column and leaves the others intact.